In the EntitySpaces metadata for this BraneRio entity, the column ordinals are off. InternalJobSetID appears to share ordinal 1 with the 50-character column declared just before it, and every column after it is numbered one lower than its real position. Anything that looks up or orders columns by ordinal can therefore pick the wrong column or get a wrong mapping. The columns from InternalJobSetID through ItemAttributes should carry unique ordinals that run in sequence and match their true positions in the table. Their types, lengths and nullability must stay as they are.

Each column here is built as an esColumnMetadata with a name, an ordinal, a CLR type and an esSystemType, and then added to _columns. InternalJobSetID is built with ordinal 1. The column declared just before it is probably at ordinal 1 too, or else something sits between them in the table. After that the numbering counts up by one: TaskCapturedID is 2, RecordCreateTime 3, DataEntryMechanism 4 and ItemAttributes 5. So the trouble starts at InternalJobSetID, and every later column inherits the same offset.

The fix is to move each of these five columns up by one, so they become 2 through 6. I am changing only the ordinal argument. PropertyName, CharacterMaxLength, NumericPrecision, NumericScale and IsNullable stay exactly as they are, so the shape of each column does not move. I could instead rebuild the whole metadata block so every ordinal comes from the schema. But the columns above InternalJobSetID look right, and a narrow change keeps the risk low. I still need to confirm that the preceding column really holds ordinal 1 and that 2 to 6 match the real table order. If ItemAttributes is not the last column, anything declared after it probably needs the same shift.

Other code in the project may rely on these ordinals, for example any reader or provider code that indexes columns by position. That needs a look, although the name-based ColumnNames and PropertyNames lookups should be unaffected. A test should build the metadata and check three things. First, the ordinals are unique and contiguous. Second, InternalJobSetID maps to 2 and ItemAttributes to 6. Third, each column's type and nullability are unchanged. A round-trip load and save of an entity would also confirm that values land in the right properties.